The analog change handlers for PLAYLIST, AUDIO_GAIN_L and AUDIO_GAIN_R each cast the input's UshortValue to ushort before formatting it into the encoder command. The value probably already has that type, so the cast only adds noise and makes these handlers look like they are working around a type mismatch. Please tidy the three handlers. The commands sent, such as "local:3" or "setSettings:adcLeftGain:75", must not change.

Each of the three handlers, PLAYLIST_OnChange_26, AUDIO_GAIN_L_OnChange_27 and AUDIO_GAIN_R_OnChange_28, builds COMMAND with MakeString and a "{0:d}" placeholder, then passes COMMAND.ToString() to ENCODER.SendCommand. The argument is written as (ushort)X.UshortValue. Going by the property name, UshortValue is probably already a ushort, so the cast does nothing. I still need to check the property's declared type before relying on that. If it turns out to be some other integer type, dropping the cast could change which value gets boxed into the format call. If it is ushort, the boxed value and the "d" formatting are identical, and the output strings stay as the comments describe: "local:3", "setSettings:adcLeftGain:75", "setSettings:adcRightGain:40".

I am removing only the cast and leaving the format strings and the SendCommand calls alone. Changing the placeholder or converting with ToString() directly would widen the edit for no gain. The comment about fitting the 32-character buffer still holds, because the formatted number is unchanged. I should look for other handlers in the file that use the same cast pattern and tidy them the same way for consistency. A test should drive each analog input with a few values, including 0 and the maximum ushort, and confirm the exact command string that reaches the encoder. It should also check that the longest adcRightGain command still fits COMMAND's buffer.